The shop buttons in the main menu do nothing when tapped: remove ads, unlock all levels, unlock all weapons, and the cash and gold deals have empty handlers. Each should go through the in-app store and, only once the purchase succeeds, give the player what they paid for, persisted across sessions.

In MainMenuScripting, removeAdsbtn, unlocklevels, unlockweaponss, deal1 and deal2 are empty, so the buttons wired to them are dead. I will have each one ask the store through InAppStore.Purchase with its own product id and grant only when that call returns true. A declined purchase must leave PlayerPrefs untouched. The grants use the keys the menu already reads. Remove ads sets RemoveAds to 1 and hides the banner through _ads_manager.Instance.hideBanner(false). The meaning of that false argument is unclear, so I need to check it. Unlock levels sets UnlockLevel plus stage plus level for stages 1 to 5 and levels 1 to 4. Weapons sets Bweapon0 to Bweapon4. deal1 adds 5000 to TotalCash and deal2 adds 20 to TotalGold, on top of what is saved.

The frame appears to redraw totals, weapon slots and level buttons from prefs. So I will write prefs and not touch UI directly. Tests should cover both a paid and an unpaid answer for each button, checking the exact keys and increments. They should also check that the totals text updates on the next frame.